The gap-priority enum knows only P1 and P2. The interface, however, talks about normal/outer gaps and inner surfaces, and it also lists separating surfaces between zones and other rows that fit neither group. These need to be expressible, and the UI wording should map onto the existing ranks.

Today Lueckenrang has exactly two members. P1 stands for a gap that is not closed, and P2 for a gap of an existing surface type. Any code classifying a gap row has to squeeze zone-separating surfaces and leftover rows into one of those two. It also has to translate the interface terms "normal", "äußere", "Innenfläche" and similar by hand. I add two genuinely new members, Trennflaeche and Sonstige. They come right after P2, so the implicit values of P1 and P2 stay unchanged, and anything stored or compared numerically keeps working. The interface vocabulary I add as aliases rather than as separate members: Normal and Aussen map to P1, and Bollwerk, Innen and Innenansicht map to P2. That way callers can use the familiar word without creating a distinct rank that would need its own handling. I can't tell from the code why Bollwerk belongs with the inner surfaces.

Aliases have a side effect: Enum.ToString and Enum.GetNames behave oddly when several names share a value. I need to check any code that displays or parses these names. Switch statements that already cover P1 and P2 will need cases for Trennflaeche and Sonstige, probably in the gap classification and in the UI. A test should pin down that each alias equals its base value and that the two new members are distinct from P1 and P2.